When a saved task result is loaded back from XML, the Start and Stop times of its range can come back slightly wrong. Large tick counts lose their lowest digits. The range should round-trip exactly, so reloaded results match what was saved.

Right now the loader reads the Start and Stop elements with XmlHelper.LoadElementDouble and casts the result to long before building the TimeRangeUtc. Ticks for current dates are far larger than a double can hold exactly, so the low digits get rounded off. The existing comment already admits this. The fix is to read the values as whole numbers directly. XmlHelper probably already has a long loader with the same element-name-and-default shape, so I'll use that with a default of 0 and leave the TriggerId and message parsing alone.

I still need to check how Start and Stop are written out. If any writer produced decimal or exponent text, an integer parse could reject files that load today. I also need to confirm how the long loader handles malformed text. A test should save a range whose tick counts have non-zero low digits, reload it, and assert exact equality. A second test should confirm that missing elements still give 0.